The battle code plays sound effects by bare numeric IDs such as 34 and 28, so nobody can tell which sound a call plays without looking up the sound table. Callers should use named sound-effect identifiers, so the battle sound calls read clearly and are harder to mix up.

In BattleBoss, the appearance landing, the barrier-break branch after the weak points are cleared, and the damage path all call SoundManager.Instance.playSE with literal integers: 34 twice and 28 once. The same number 28 also appears in the servant's damage handling, and other battle classes use 20, 21, 43 and 52 the same way. Nothing ties a number to its meaning, so a typo or a renumbered sound table would fail silently. I'm replacing each literal with a named constant on SoundDefine, for example SE_BOSS_JUMP for 34 and SE_BATTLE_DAMAGE for 28. I'm not adding a wrapper method per sound, because that would mean one helper for each effect.

The names must hold exactly the old values, or the game will play different sounds. Each constant should stay a compile-time int so it still matches playSE's parameter. The servant, enemy and warning-message call sites change in the same pass. A test should check that each SoundDefine constant equals the number it replaces.